When a staff member or item is dropped onto the timeline view of the manage-staff calendar, the code compares the view's primary interval units against the wrong enum, so the day and week branches don't line up with the interval type. Drops onto a day- or week-based timeline should produce the right all-day range again.

In the drag-drop handler, the timeline's primary interval is cast to DateInterval. Its IntervalUnits is then compared against CalendarInfragisticsInterval.Day and CalendarInfragisticsInterval.Week. That is a different enumeration from the one IntervalUnits actually uses, so the check does not express what it means and probably no longer compiles now that related enums across the project are being renamed. The fix is to compare against DateIntervalUnits.Days and DateIntervalUnits.Weeks. I don't want to cast or convert between the two enums, because that would rely on their numeric values happening to match.

The range calculation stays as it is. A day unit spans the interval quantity in days starting from local midnight of the drop date, and a week unit spans seven times that. Other unit types still fall through to whatever follows. A test should drop onto a timeline set to 3 days and to 2 weeks and check that the ranges come out as 3 and 14 days from midnight.